DecimalReader.ReadAt and GuidReader.ReadAt each hold their own copy of the chunk-seeking logic that LongReader.ReadAt uses. Any fix to how a random read finds and loads its chunk has to be made in several places. Random reads should share one implementation, with no change in behaviour.

Right now each 16-byte reader's ReadAt computes byteIndex from index and ByteSize. It reloads the buffer when byteIndex is at or past StreamPosition, or before StreamPosition minus BufferSizeInByte. To reload, it seeks to the aligned chunk start, reads BufferSizeInByte bytes, throws "End of Stream was reached" if the read returns zero, and sets StreamPosition to the end of that chunk. It then sets BufferPosition to byteIndex modulo BufferSizeInByte. I'm putting that sequence into a protected PositionAt(index) on the generic base reader. DecimalReader and GuidReader then call it before decoding, and their System.IO usings can go.

I'm keeping the logic exactly as it is, including the int cast and the bounds, so this stays a pure refactor. LongReader and the other readers probably have the same copy and still need a look. Tests should pin down reads within a chunk, a backward jump to an earlier chunk, a read at a chunk boundary, and the exception past the end.